Several inputs on the configuration form are mishandled. Typing a character that is not a hex digit into the sync character box, such as "1G", can throw instead of being ignored. A negative bit rate such as "-9600" needs to be rejected with an error and leave the stored rate unchanged. Loading a settings file that fails, whether it has an out-of-range value or is not XML at all, should report the problem and leave the current form selections as they were.

m_textBoxSyncChar_TextChanged runs on every edit and writes straight into m_commCfg.SyncCharacter. Today it only checks that the text is not empty, and its own comment says the parse uses uint.Parse with HexNumber, which throws on anything that is not a hex digit. So a half-typed or mistyped value like "1G" blows up inside a TextChanged handler. I want to switch to uint.TryParse with the same NumberStyles.HexNumber, and treat unparseable text the same way the handler already treats an empty box: the stored character stays as it was. Rejecting keystrokes instead would be heavier than needed and would not cover pasted text. The Monosync above-0xFF prompt stays inside the success branch, so a bad value never triggers it.

For the bit rate, the test that already exists covers the warning for unusual rates. I still need to check that a negative entry goes down the error path and does not wrap into a uint, leaving m_commCfg.BitRate at its previous value of 230400. For settings files, a BitRate of "fast" already produces the "not within a valid range" message. What I need to confirm, and probably fix, is that the load reports the error before it applies anything. The framing combo picked before the load must still read Async afterwards. A file that is not XML should land in the same message, with the parser's own text after it, starting "Data at the root level".

The tests should pin down four things. An "Error...|" dialog appears and the rate is unchanged after "-9600". SyncCharacter stays 0x10 after "1G". The framing combo is untouched after a failed load. The exact message prefix appears for the non-XML file.